Several small failures in the document viewer need fixing. If the configured document root no longer exists, refreshing the directory tree fails instead of showing an empty tree. Files with four-letter extensions such as .jpeg are never displayed, even when that type is configured. Each picture that is viewed stays open on disk after another one is selected. Printing before any picture has been chosen fails instead of producing a blank page. All four should work as a user would expect.

The tree builder only checks that `DocumentRoot` is not an empty string before it walks the folder. A root that has been deleted or mistyped gets past that check and fails once enumeration starts. Checking `Directory.Exists` covers both the empty string and the missing folder, so the tree simply stays empty. In the selection handler, the file type comes from the last three characters of the name. "c.jpeg" yields "peg", which never matches a configured "jpeg". `Path.GetExtension` with the leading dot trimmed and the result lowercased gives the real extension at any length. For names with three-letter extensions the result is unchanged.

`Image.FromFile` keeps the file open until the image is disposed. Assigning a new image to `picDocument` abandons the old one without releasing it. I hold the previous image, assign the new one first, and then dispose the old one, so the picture box never points at a disposed image. I could have loaded the image through a copied stream instead, but disposing the previous image is the smaller fix for the leak. Both print handlers, `pd_PrintPage` and `pd_Unscaled_PrintPage`, pass `picDocument.Image` straight to the draw call, which fails when it is null. A null guard leaves the page blank while `HasMorePages` is still set to false.

The tests should cover each fix. Refreshing after the root is deleted should give a tree with no nodes. Selecting a configured .jpeg file should show an image of the expected size. Both print handlers should be called before and after a picture is selected. Before selection the sampled pixels should stay white. After selection they should be red where each handler draws: the margin rectangle when scaled, the page corner when unscaled.